When the data visitor walks a collection whose items are themselves non-empty collections, those nested collections come out of the queue as ordinary items. Their contents are never visited in turn. Nested collections should be expanded and visited too, so that nested data is walked completely.

Right now, once a non-empty collection is dequeued in CollectionQueue, it becomes _currentCollection. The dequeue path then returns its items one by one before touching the linked entries. Any item that is itself an IDataCollection is returned as-is, so OnVisit sees the collection object but never its elements. I want a nested non-empty collection to be enqueued rather than returned. It then becomes the current collection later, when it reaches the front of the FIFO. That keeps breadth-first order and matches how top-level collections are already handled.

To do this, I turn the `if` on _currentCollection into a loop. The loop keeps pulling items until it finds one that is not a non-empty collection. Empty nested collections and nulls, which stand for items that are not DataObjects, are still returned directly. The loop can also exhaust the current collection and fall through to the queue. I should check that _first cannot be null at that point, probably via the caller's Count check. Tests should cover nested and doubly nested collections, empty nested ones, and the order of visits.